On the manage-game page, opening the duration, opponent or arrival-time bottom sheet more than once makes its close handler run several times when the sheet closes. Each selection should be handled exactly once, however often the sheet has been opened.

Today SelectDuration, SelectOpponent and SelectArrivalTime each subscribe the matching handler (DurationSelection_Close, OpponentSelection_Close, ArrivalTimeSelection_Close) to the view's Close event every time the command runs, then open the bottom sheet. Nothing here guarantees the handler is ever detached. If it isn't, every reopen adds another subscription, and a single close fires the handler once per earlier open. I still need to look at the handler bodies to see whether they unsubscribe themselves; if they do, a sheet dismissed some other way probably leaves the subscription behind anyway.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added is harmless in C#, so the first open still works, and the view always ends up with exactly one subscription. Subscribing once in the constructor would also work, but it would change the lifetime of the subscription and its interplay with any detaching the handlers already do. A test should open each sheet twice, close it, and check the handler ran once.